The panel should no longer drive the client's playback, for example by switching the on-screen data source to an event's camera and time. The host already owns playback, and the panel should only handle its overlay and closing. The test host should reflect this narrower contract.

Today `TestHost` implements `IOCCHostPlaybackController` alongside `IHost`, `IOCCHostSerenity` and `IOCCHostOverlay`. Its `SetOnScreenDataSource` records a "show {dataSourceId} {utcTime:o}" entry in `Calls`. So the test double offers the panel a playback channel, and tests can check that the panel used it. Since the panel should stop steering playback, I am dropping the interface from the test host entirely. I am not keeping the method and asserting that it is never called. If the host still implemented it, panel code that probes the host for the interface could quietly start using it again, and only an explicit negative assertion would catch that. Without the interface, such a probe simply finds nothing.

The doc comment needs updating so it says "of the host" rather than "playback". Any test that asserted a "show …" call has to go or be rewritten. The shared `Event` test helper no longer needs a `dataSourceId` parameter, because nothing checks which camera an event maps to. Its callers that passed one probably need a look. The tests should pin that selecting or acknowledging events leaves only anchor and close entries in `Calls`.